The message grid's event handlers carry names that don't match the control they serve. The selection handler is called dataGridView1_SelectionChanged, and the row-paint handler is called dgvR_PostPaint, yet both are wired to dgvMessages. That makes the form harder to read and to navigate in the designer. Rename them after the grid and its events, in line with the similar cleanup on other tool forms. Behaviour must not change.

Today dgvMessages has two handlers. Its SelectionChanged event goes to dataGridView1_SelectionChanged, which reads the first selected row's Tag as an IT2ESBMessage. Its RowPostPaint event goes to dgvR_PostPaint. Both names look left over from a default designer name or an earlier control, so nothing on the page ties them to dgvMessages. I'll rename them to dgvMessages_SelectionChanged and dgvMessages_RowPostPaint, the control_Event pattern the designer would generate itself. The same pattern is being applied to MainDataGridView, dgBodyMessage and the hsCheckBox handlers elsewhere, so the forms stay consistent. I'm only renaming, not reworking the wiring, so the method bodies and signatures stay exactly as they are.

The designer-generated InitializeComponent section in this file subscribes both handlers by name. Those two subscriptions must be updated in the same edit, or the build breaks. I still need to search the project for any other reference to the old names, such as a manual subscribe or unsubscribe, or a .resx or designer entry. There's no logic to test, so a clean compile is the main check. A quick manual run should confirm that selecting a message still updates the detail view and that rows still get their post-paint drawing.